Two gameplay bugs need fixing. Plants never play their BiteRight animation unless its period is shorter than BiteLeft's, so most plants bite only to one side. A killed enemy vanishes on the frame it dies, so its Death animation is never seen. Both animations should play, and the tests should check that they do.

In planta.Update, BiteLeft and BiteRight share tiempo2. The BiteLeft check runs first and resets tiempo2 to 0. The BiteRight check runs after it, so when valor3 is not smaller than valor2 it never fires. In enemy, the death branch cross-fades to "Death" and then calls Destroy right away, so the animation never shows. The plant fix is simply a third timer for BiteRight. Reordering the two checks would only flip which bite gets starved. For the enemy, I'll keep the body alive for one second using tiempoperder, then destroy it. barravida.enemigo should be cleared only on the first frame, while tiempoperder is still 0. Otherwise, if another enemy spawns during that second, its health bar would get hidden every frame.

In the tests, Job12_Plants currently asserts that planta1 never plays BiteRight and planta2 never plays BiteLeft. Both assertions must flip to Contains. I'll also lengthen the loop from 150 to 200 steps of 0.017 so each period has time to elapse. In the hit test, the enemy is already gone 0.1 seconds after the hit. I'll add a "wait 1" before asserting that enemigo1(Clone) is gone, while the imagenfrente2 check stays at 0.1.